When an SP910 parameter set is saved to CSV, the two-LED methods are left out of the file even though they are counted. A saved file should list every method it counts, so that the file is complete and the two-LED settings (such as the LED pair) are not lost.

The CSV save for an SP910 parameter set writes one record per saved method from the first colour array. The part-two methods in Color2 are never written, though the set declares them through Color2Num. So a file can hold fewer method rows than it accounts for, and the two-LED settings vanish. I mean to add a second loop after the first one. It runs while i is below Color2Num and also below Color2.Length, so an inconsistent count cannot index past the array. It keeps the same IsMethodSave filter and the same two empty leading columns. The LED field is written as LedNum1 and LedNum2 joined by a slash, and Disable goes through SP910Method.DisableByteToString.

Whatever reads the file back probably has to understand the slash form, and that still needs a look. The test registers a file store, saves a set whose Color1 is empty and whose one Color2 method has Id 12 and LEDs 3 and 5. It reads the file, deletes it, and then asserts that a line starts with ",,12," and contains ",3/5,".